In the column layout loop of the fenlerenView tree rendering, the local string that holds a column's text is named `v1`. That name says nothing about its purpose. I want it renamed to something descriptive so the tag processing and splitting logic is easier to read, with no change in behaviour.

For each column value, the loop builds a string `v1`. If the value is a string, that string is taken directly. If it is a fenlerenViewTreeNode, the node's FullText is appended and the node's blocks are captured. The string is then passed through TagProcess and split on spaces into parts. The name `v1` hints at a numbered series of values, but there is only one, and it is simply the column's text. Calling it `text` matches how it is used: it is tag-processed, then broken into words.

This is a pure rename inside one method, so every use of `v1` in that scope has to change together: the declaration, both assignments in the type checks, the TagProcess call and the Split. I should check that no other local named `text` already exists in this method, so the new name does not collide or shadow anything. Behaviour stays the same, so existing rendering tests, if there are any, should pass unchanged. No new test is needed.